The destination cards in the Setup page wrap two of their event callbacks, OnTestApiKey and OnOpenPicker, in explicit `new Func<Task>(...)` casts. None of their siblings in the same render code do this. The inconsistency adds noise and makes readers wonder whether those two callbacks are special. The wiring should read uniformly with the rest, and behaviour should stay the same.

Right now the card render code passes most lambdas straight to EventCallback.Factory.Create, for example OnRemoveDestination(idx) and OnAddAlias(idx). Only OnTestApiKey(idx) and OnOpenPicker(dest) are first wrapped in a new Func<Task>. That wrapper was probably added to steer overload resolution toward the Task-returning overload. The C# compiler already picks the Func<Task> overload for a lambda whose body returns a Task, so the cast looks redundant. I still need to confirm that OnTestApiKey and OnOpenPicker return Task and not void or ValueTask, because with void the plain lambda would bind to the Action overload. That would be fine, but the callback would no longer be awaited.

The other page has identical wiring at parameters 161 and 164, so I change it the same way to keep the two copies in step. The captured values stay exactly as they are: idx for the API-key test and the dest model for the picker, as the nearby comment explains. A build with no ambiguity errors is the main check. A component test could confirm that clicking test-key and open-picker still invokes the handlers and re-renders after they complete.